The VM enumerator's machine-type cache is a plain dictionary, so it can fail or become corrupted if it is ever filled from several threads at once. Also, the timeout token source is never disposed. Enumeration should be safe under concurrent access and should not leak resources.

`VmEnumerator` keeps `_machineTypes` as a `Dictionary` keyed by (zone, machineType) to cache Google machine type lookups. Per-instance processing probably fills that cache. If that work runs in parallel, or if the enumerator is shared across calls, concurrent writes to a `Dictionary` can throw or corrupt its internal state. I could wrap every access in a lock. Since the field is already typed as `IDictionary`, the smaller step is to construct a `ConcurrentDictionary` behind that interface. The rest of the class stays as it is. I still need to check how the cache is read and written. A check-then-add through `IDictionary` is not atomic, so two callers could both fetch the same type, though that is only redundant work. A plain `Add` on a key that already exists would still throw, so any such calls should become indexer writes.

The `CancellationTokenSource` created for the timeout is never disposed, and `CancelAfter` sets up a timer. Making it a `using` declaration releases the timer when the method exits. A test should run enumeration with overlapping zone/type keys concurrently and confirm no exceptions and a fully populated cache.